Adjusting a Sabbat field fact overwrites its value instead of changing it. A card that should raise a fact by 2 sets it to 2, and a negative amount meant to lower it sets it negative. Adjustments need to accumulate onto the current value.

SabbatFieldFacts.Add currently passes the amount to c.Events.Update with EventUpdate.Set, on the same -1, -1, 28 target and Group that Clear uses. So Add behaves exactly like an assignment. Its own doc comment says callers pass negative amounts to lower a fact, which only makes sense under additive semantics. With Set, a negative amount becomes the stored value. The fix is to switch the mode to EventUpdate.Add and correct the comment to match. Clear stays on Set with 0, which is correct for a reset.

I leave the call sites alone. The method name and documented contract already promise a delta, so callers passing deltas are probably right and the helper is what's wrong. Still, it's worth checking whether any caller relied on the overwrite behaviour. A test should apply two positive adds and check that they sum, then apply a negative add and check that it lowers the value read through the FactValueAnywhere-based accessor. It should also check that Clear still resets the fact to zero.